The sales list has two problems. Applying a new search or filter while on a later page keeps the user on that page, so results can look empty or wrong; any reload not tied to a specific page should start at page one. Also, the "Detalle" button fails for sales whose folio contains characters such as an apostrophe, so the detail view never opens for them.

Right now `cargarVentas(p)` changes `pagActual` only when `p` is a number. Any other call, such as a filter or search handler that passes nothing or an event object, reloads with whatever page was last shown. If the user is on page 3 and narrows the filter, the request still asks for page 3, which may be past the end of the new result set. I'll make the non-number case set `pagActual` to 1. Explicit page navigation still passes a number, so it keeps working. I should still check the other callers in the file to confirm that none of them expects a non-number call to keep the current page.

The detail button builds its `onclick` as `verDetalle(id, '...')`, with the folio wrapped in `escapeHtml`. The browser decodes HTML entities in the attribute value before it runs the handler. So a folio with a `'` or a backslash breaks the JavaScript string, and the button does nothing. Escaping the folio for JavaScript, not only for HTML, fixes this. Passing `String(folio || '')` through `JSON.stringify` gives a correctly quoted JS string literal. `escapeHtml` around that result keeps its double quotes from closing the double-quoted attribute. This also handles an empty folio and a number-typed folio.

A test should load page 2, apply a filter, and check that page 1 is requested. A second test should click the detail button for a folio containing an apostrophe and check that `verDetalle` receives the exact folio text.